Loading the craft data file fails partway with null-reference errors, so recipes never get their ingredients and the workbench and cooking fire recipe lists cannot work. Every recipe line should load into a complete recipe, with each ingredient's type and count read correctly.

The loader sizes the recipes array to the number of lines, and the first pass splits each line on tabs. It never puts a recipe object into the slot, though. In the later pass, writing recipes[i].ingredients[j].type dereferences a null element. The ingredient slots have the same gap: the array exists, but each CraftingIngredient is probably a class left null. The fix is to create a new CraftingRecipe in the first loop and a new CraftingIngredient before its type and count are assigned. I could turn these into structs instead, but other code probably holds references to recipes, for example RecipeDetails keeping craftingRecipe. Changing value semantics there would be riskier than explicit allocation.

Each line is read as pairs: pair j uses fields 2j+1 and 2j+2. With an even field count, the trailing odd field is ignored by the integer division. I still need to check that the ingredients array is allocated before this loop and sized to (strLine.Length - 1) / 2. A test should open the workbench, see the recipe list populated with the expected tints, and assert that no exceptions were logged.